Several search popups (institutions, products, codes) each carry their own copy of the same search-box key handling: Down moves into the list, Enter picks the first row, Escape closes the popup. The copies can drift apart. They should share one behaviour, defined in one place, so the keys act the same everywhere.

Today this institution popup wires `_search.KeyDown` to a private `Search_KeyDown`. The same method, line for line, sits in the product and code popups. It focuses `_list` and selects the first item on Down, selects the first item and calls `Pick` on Enter, and calls `FieldHistoryCtl.ClosePopup(Me)` on Escape. I'm moving that logic into a shared method on `FieldHistoryCtl`, next to `ClosePopup`, that takes the popup, the list, the pick action and the key args. Each popup then hooks it with a one-line lambda. A base class would be the other route, since `TeljesKereso` is moving onto `KeresoForm`. But these popups are controls hosted in a `ToolStripDropDown`, not forms, so a helper function fits better.

Behaviour must stay identical. Down and Enter do nothing on an empty list but are still marked handled. Escape still closes the hosting drop-down, or hides the control when there is none. It is not marked handled. A test should cover all three keys, with an empty list and with a filled one.